The waste-riser "out of building" command misses or mishandles cases it should cover. Risers whose end sits a rounding error away from the −500 mm junction height are skipped. The F1 plan it switches to can be the wrong storey when several level names contain "F1". Store rooms outside the unit are never given the special handling meant for them. The retry budget runs out across all risers together, so later risers get no retries. The command should pick those risers, use the real F1, treat store rooms as intended and give each riser its own retries.

Today the junction height is -500.MmToFoot(), stored in wasteJunctioHeight. Risers are kept only when pipeStart.Z or pipeEnd.Z equals it with ==. The same test appears again further down, where riser end points are collected into riserEndPoints. Revit stores lengths in feet, and a pipe drawn at −500 mm rarely round-trips to exactly the same double after conversion and modelling. So real risers silently drop out. I will compare with Math.Abs of the difference below 0.001 ft in both places, and update the comment to say so. That is about 0.3 mm, tight enough not to catch a pipe at a different height. Both sites need the same tolerance, or a riser could be picked in the first pass and then be missing from riserEndPoints later.

The F1 level is found with Name.Contains("F1") and FirstOrDefault. That also matches names like F10 or F11, and the collector order is not meaningful, so the command can open the wrong plan as the active view. The later steps read Doc.ActiveView. Ordering by Elevation before taking the first match picks the lowest such level, which for a normal tower is F1 itself. A stricter name match was another option. I prefer not to guess at every naming convention in use. A basement named something like "BF1" could still win with this rule, so that probably deserves a look with real project templates.

In the room loop, the store-room special case is nested inside the branch that already handles rooms whose name contains keywords such as 夹层. There it only adds a room that was just added, producing a duplicate in FlyintoRooms. A store room outside the unit never reaches it unless its name already matched. The intent in the comment 对储藏室特殊处理 is clearly a separate case. I will make it an else-if on !isIn && room.IsStoreRoom(), placed before the final else. Such rooms then go into FlyintoRooms once, and no longer fall through to whatever the else branch does. Keyword-matched rooms are still added exactly once.

The retry counter whileNum is incremented inside the while(true) loop for each item in jumpPipes, but is never reset. The existing comment admits it counts iterations across all risers. After 10 in total, no further retries happen, so a project with many risers starves the later ones. Resetting whileNum to zero at the start of each riser makes the limit per riser, and I will reword the comment to match. The overall work is then bounded by the riser count times the limit, which is acceptable.

Tests should pin down four things. A riser whose end Z is off by a tiny epsilon is picked, and one a few millimetres off is not. With levels F1 and F10, F1's plan becomes active. A store room with !isIn and no keyword match is added to FlyintoRooms once, and a keyword room is not duplicated. A second riser still gets its own retries after the first one used up its budget.